The scroll-wheel zoom in Test.Update does work it never uses. It fetches the zoom area's world corners into an array that nothing reads, casts the mouse position needlessly, and goes through a throwaway temporary. The zoom should behave exactly as now, with simpler code that is easier to follow.

Right now Update reads the scroll axis. When it is non-zero, it casts Input.mousePosition to Vector2 and allocates a four-element corners array that GetWorldCorners fills. It then finds the mouse relative to the pivot in parent units, clamps the new scale between zoomMin and zoomMax, and shifts localPosition by relative times (1 - scale) so the point under the cursor stays put. The corners array is never read, so it is pure waste and allocates on every scroll tick. The Vector2 cast only drops z before InverseTransformPoint widens it back to z = 0. Mouse position z is normally zero anyway, so passing the Vector3 directly should not change the result. The newPos temporary can become a plain +=.

The math itself stays as it is. Clamping and pivot-relative anchoring are the real behaviour and must be preserved. In the harness, the explicit pivot and rect assignments on zoomArea look unneeded, and the rect assignment is probably not even allowed, so I drop them. I still need to check that the default pivot gives the same setup. A test should confirm that the point under the cursor stays fixed while zooming, and that the scale stops at zoomMin and at zoomMax.